On the customer screen, turning on the job title section shows the relationship header and fields instead, and turning on the relationship section shows the job title fields. Each setting should show or hide only its own section, so users see the fields that actually apply.

There are two small view methods. Each one hops onto the UI thread through Activity?.RunOnUiThread and sets a header and a container to Visible or Gone depending on show. Their bodies are crossed. The first one toggles _relationshipHeader and _relationshipContainer. The second toggles _jobTitleHeader and _jobTitleContainer. Judging by how the job title and relationship flags behave, each method probably carries the other's name. I'll confirm that against the method signatures and the view interface before editing. The fix is to swap the two bodies, so that each method drives the pair of views it is named for.

I could instead swap the calls in the presenter. But the interface names are the contract, and other callers probably depend on them. Fixing the view keeps every caller correct. When Activity is null both methods still do nothing, and that doesn't change. A test should toggle each section on its own and check that only the matching header and container change visibility, while the other pair keeps its state.